When a manufacture receipt with several lines is saved and some lines have backflushed material issues, the returned JSON attaches every issue row to the last receipt line, whichever order line it was issued for. The caller therefore cannot tell which receipt line consumed which material, and lines that did have backflush show empty issue lists. Each issue row should sit under the receipt line of its own production order line, and lines with no backflush should show none. The same fault is in the sibling receipt method and in the outsourced receipt, which need the same fix.

Today CreateManufactureReceiveDocT keeps an int `cont`. It is reset to 0 for each bill and, inside the line loop, set to `iChildIdOther`. That is probably the AutoID given to the rdrecords10 row being inserted. The result SQL then has three selects, and the last one, for the issue rows, emits `CAST('{2}' as char) as IDSS`. string.Format fills `{2}` with `cont`. After the loop `cont` holds only the last line's value, so every issue row in the result has the same IDSS. The closing comment says as much: the third result set selects the value of cont as IDSS on every row.

JSON.DataSetToJson nests by "IDs" and then "IDSS". The issue rows are probably matched to the receipt row whose DetailID equals their IDSS, so they all land under whichever line was inserted last. With one line this is harmless. With two lines where only the first has backflush, the issues appear under line 2, and line 1 shows nothing.

I could keep the C# approach and collect a map from order line to AutoID during the loop. But the query can only hold one value per placeholder, so I would have to build a CASE expression or a temp table. It is simpler to let SQL find the link itself. Each issue row already joins to `e`, the allocation, which carries `MoDId`, and the receipt rows store their order line in `iMPoIds`. So IDSS becomes `(select max(h.AutoID) from rdrecords10 h where h.iMPoIds=e.MoDId and h.ID in ({0}))`. `{0}` is the list of receipt header IDs the query already uses, so the lookup stays inside the receipts just written. With that, `cont` has no job left. I drop the declaration, the per-bill reset and the assignment, and the three string.Format calls stop passing a third argument. Both branches change, the one that passes `"''"` and the one that passes `detailss`. No `{2}` may be left in either template, or Format will throw.

Edge cases. If a batch has two receipt rows for the same order line, `max` picks the later AutoID, so the issues attach to one of them rather than being duplicated. That choice is arbitrary but deterministic. If no receipt row matches, the subquery yields NULL and the issue row will probably not nest anywhere; that should only happen if the data is inconsistent. `CAST(... as char)` with no length defaults to a fixed width in a cast, so the value may carry padding. The JSON code probably compares trimmed or string-equal values the same way it did with the old constant, but I still need to check that the nesting matches DetailID as before.

The same pattern exists elsewhere. A sibling method uses `iQty = AUTOID1` with the same `{2}` placeholder, and it gets the same subquery against rdrecords10. The outsourced receipt uses `count = iChildId` against rdrecord11/rdrecords01. There the link is `iOMoDID`, so its IDSS becomes `max(e.AutoID) from rdrecords01 e where e.iOMoDID=b.iOMoDID and e.ID in ({0})`. Each of those loses its counter and its third Format argument, and the comments about `{2}` go. I also update the comment above DataSetToJson to say that IDSS is the AutoID of the receipt row for the issue row's order line.

The tests should pin down which line each issue lands under, not only that issues exist. The existing assertions flatten `details[*].detailss[*]`, and that passes whatever the nesting is. I change them to go through the lines in Sequence order and print each line's issue rows. For the manufacture case that expects "1|10111|8;2|", and for the outsourced case "1|101|8;2|": the backflush sits on line 1 and line 2 has none.